The master page's tab bar never shows tabs for the server's modules: the procedure that is supposed to let modules add their tabs leaves the tab list untouched. Each enabled module that wants a tab panel should appear as a tab with its own text. The tab should open that module's component page. That way users can reach installed modules from the tab bar.

Right now executePrivate in addmodules does nothing but call cleanup(). AV8tabs is received by reference and comes back exactly as it was passed in. The class comment even says no web IDE module is present. The modules do exist, though: the KB facade's ModulesManager exposes ServerModules.Modules, probably read from Modules.xml beside the site. Filling the collection from that list is the missing step. I read from ModulesManager directly and do not keep a separate list in GeneXus, so the source of truth stays in one place. I only include modules where both Enabled and ShowTabPanel are true. A disabled module, or one with no panel, must not get a tab.

For each qualifying module I build a new SdtTabData_TabDataItem held in a new AV9tab field. Code is the module's Id as a string and Description is TabPanelText. Link is convertURL("modulecomponent.aspx") followed by "?" and the same Id. I use the Id for both the code and the query string because the master page probably picks the current tab by comparing tab codes with the query string of the module component. That matching still needs a look. I append each item with Add(AV9tab, 0). A test should check that only enabled modules that show a tab panel get added, that code and query string match, and that any tabs already in the list are kept.